The main form tracks playback and cursor state with bare integers. It sets and compares `playing.nPlayingFlag` against 0, 1 and 2, `playing.nBGMPlayingFlag` against 0, and the cursor type against 0 and 1. A comment has to explain what each number means, and a wrong value is easy to write without anyone noticing. I want these states referred to by name wherever the form sets or checks them, in the same way the other forms refer to their modes. Behaviour should stay exactly as it is now.

Right now this form writes raw numbers into the playback state. Starting or resuming speech sets `nPlayingFlag` to 1. Stopping sets it to 0. The pause path sets it to 2, and WndProc checks for 2 when WM_SPEECH_DONE arrives. `CursorChange` maps 0 to `Cursors.Default` and 1 to `Cursors.AppStarting`. WM_SPEECH_START calls `CursorChange(0)` when `cursorType` is 1. Stopping the BGM sets `nBGMPlayingFlag` to 0. The only thing explaining the numbers is a comment near the pause code, and that is the underlying problem: the meaning sits in prose and is easy to misread.

The project already has the named values I need in `JukeDoX2.Settings.Defines.Enums`, including `VoiceMode` (NotPlaying, NowPlaying, NowPause) and `CursorMode` (Default, Scan). I'll bring them in with `using static` so the call sites stay short. I'm keeping `nPlayingFlag`, `cursorType` and the `CursorChange(int)` signature as ints and casting at each use. Changing the field types to the enums would be cleaner, but those fields are set and read from several other forms, and the key handler and list code compare against them too. Casting keeps this change mechanical and local.

The casts only help if the enum members' underlying values match the old literals. NotPlaying must be 0, NowPlaying 1 and NowPause 2, and CursorMode.Default must be 0 and Scan 1. I still need to confirm that in the Enums definition, because any shift would quietly change the pause detection in WndProc. Reusing `VoiceMode.NotPlaying` for the BGM flag assumes that flag shares the same 0 meaning, which seems likely but is worth checking. The sibling forms are getting the same treatment in parallel, covering the NowPause checks in the key handler, the NotPlaying resets, and `FormMode`, `IMAGE_COUNT` and `GetModePath` in place of other literals. Together those keep the vocabulary consistent across the project.

A small test should pin down that the enum integer values are exactly 0/1/2 for `VoiceMode` and 0/1 for `CursorMode`. Beyond that, I want to exercise three paths manually or with tests: starting playback, which should set the flag to 1; pausing and then receiving WM_SPEECH_DONE, which should clear `nPause` and update the controls; and the cursor resetting from AppStarting to Default on WM_SPEECH_START.